The Golden Ball test for job 38 only covers the refusal path. It opens the board with no balls, checks the costs, and confirms that a spin is turned down with "You don't have enough Golden Balls." Nothing proves that a real spin works from start to finish. The test should get a golden ball the way a player does, by buying it on the shop's item page. It should then show that spinning uses up that ball and that the win appears in the roulette's history. This guards the main Golden Ball flow, not only its error message.

The current test goes home, opens GoldenBallBtn and asserts a RoulettePoint of "0" with TryBall " x1" and ListUpBall " x2". It also checks that the mode label is one of the three chance modes. Spinning then only triggers the not-enough-balls dialog, so the test never reaches the part of the feature players actually use. I want to replace it with a test of the successful spin. The old refusal coverage is lost, and I am accepting that in favour of the positive path.

To get a ball, I go through the UI the way a player would rather than injecting inventory. That means clicking ShopBtn, then ItemBtn, then ShopSlot_3's SelectBtn, picking the 1_Btn option in ItemPresent, confirming the Ok dialog and going home. This exercises the purchase flow too. The catch is that it depends on slot 3 being the golden ball. It also depends on the player being able to afford it in the test save, which I should probably confirm. After the purchase, the board should show RoulettePoint "1". TryBall " x1" and the mode label checks still hold.

I drop the ListUpBall " x2" check, since it is not what this test is about. After spinning and waiting 2, RoulettePoint should be back to "0". I also want a check that does not rely on screen text, so I read GetItemCount2(3000012) from m_MyItemManager and expect 0. I am assuming 3000012 is the golden ball's id, and that still needs a look. For the win, I cast the game manager to GoldenBallSceneManager and call m_UI.GetHistory(). I expect exactly one entry ending in " x" followed by digits, and I match the pattern because the amount won is random. The test is renamed to GoldenBallSpinSpendsABallAndRecordsTheWin, and it ends by going home through m_HomeButton. There is no longer an error dialog to dismiss first.